Several ViServerJobs test classes, among them HostsJobTests, VmJobTests, HostServicesJobTests and a storage-related one, each carry their own private copy of the same small helper. It turns a PowerShell script's output objects into an array of strings so a test can compare a whole result list in one assertion. The copies are identical, so every new test class pastes the helper again, and any change to it has to be made in many places. The test suite should have one shared way of doing this conversion, and the existing tests should keep asserting exactly what they assert today.

In HostsJobTests there is a private static Lines(PSObject[] output) that returns output.Select(o => o.ToString()).ToArray(). Assertions such as the advanced-settings check for "HostSystem-ha-host|Mem.ShareScanGHz|4" compare against it. VmJobTests and HostServicesJobTests have the same block-bodied method, and the storage test class has an expression-bodied version with the same logic. Every one of these classes already calls ViServerJob.RunScript(ps, script) through a local Run helper. That makes ViServerJob the shared place these tests reach for PowerShell plumbing.

The need is plain duplication. Nothing is broken, but each new test file copies the helper, and its private static form means no class can reuse another's. The natural home is next to RunScript, as a static ViServerJob.Lines(PSObject[]) with the same body. The output of RunScript goes straight into it, so the pairing reads well at each call site: ViServerJob.Lines(Run("...")). I could instead put it on the ScratchFolders base class that all these test classes derive from. But ScratchFolders is probably about temp directories, not about PowerShell output, and the storage class also needs a shared home. Putting it on ViServerJob keeps conversion beside execution. I'll check that ViServerJob is reachable from these files in the ViServerJobs tests namespace, and that it has access to System.Linq and System.Management.Automation.

In HostsJobTests I'll delete the private method and qualify every call. That covers the host advanced settings, VM advanced settings, vCenter settings, PCI devices, time zones, host state transitions, modules and EsxCli, firmware reset, and patches. The other three classes need the same treatment, and further test files may carry the same copy, so I'll search the test project for other private Lines definitions. Once the private method is gone, a leftover unqualified call would fail to compile rather than silently bind to something else, so the compiler finds any I miss. The usings for System.Linq in HostsJobTests stay, because .Single() is still used throughout.

On behaviour, the shared helper must keep the exact semantics. It calls ToString on each PSObject in order and does no filtering, trimming or null handling. The tests depend on order, for example "America/New_York", "UTC" from Get-VMHost, and the VirtualMachine-1/VirtualMachine-2 ordering. An empty output yields an empty array, as now. A null element in the array would throw just as it does today. I won't add guarding, because that would change what a failing test reports.

Visibility is the only design question. The helper has to be public or internal on ViServerJob, depending on whether it lives in the test assembly or in production code with InternalsVisibleTo. I need to check where ViServerJob is defined before choosing. If it is a production type, adding a test-only method there is slightly odd. Still, RunScript is already exposed the same way, so following that pattern is consistent.

No new test is required. The existing assertions are the specification. Every Assert.Equal over string arrays in these classes should pass unchanged, which pins down that the shared helper keeps order and string form exactly. A clean build also confirms that no class-local copy remains in the test project.